Viewing an ad currently always reports success, even when no ad network has an ad ready. The manager then calls some network's ShowAd, which reports NO_ADS_AVAILABLE. A network whose ad has already been shown still keeps its loaded index, so it can be picked over a network that really has an ad waiting. ViewAd should choose only among networks with an ad ready, and it should return false when none has one. That way callers can react properly instead of believing an ad was shown.

ViewAd reads loadedAdIndex from AdmobManager, ApplovinManager and FANManager. It maps any negative index to 99999999 so that network sorts last, then picks the lowest index, with ties going to AdMob first. Every network satisfies one of the three comparisons, so the method always returns true, and when nothing is loaded the chosen ShowAd reports NO_ADS_AVAILABLE. There is a second flaw. The loaded index stays set after that network's ad has been shown, so a spent network can still win on a low index while another network actually holds an ad.

To fix the ranking, I also push a network to 99999999 when its AdReady() is false. That keeps the existing sort-last trick instead of introducing a separate ready flag. After the indices are logged, I return false early when AdsExists() is false. That check probably consults the same AdReady calls, but I still need to confirm this, because an all-99999999 case would otherwise fall through to AdMob. The doc comment and the inline comment need updating to say the method returns false when nothing is ready. I also need to check that callers handle a false return, for example the cookie ad flow in the lobby. A test should pin down three things: a ready AdMob ad wins on a tie, a spent network with a low index is skipped, and ViewAd returns false when no network has an ad ready.